On the 330 instrument, two things go wrong. After the memory is deleted, the protocol list still shows the old protocols until reconnect. Asking which idents are related to a temperature ident gives nothing, because the views carry no units. Both should reflect the device's real state.

The 330 driver keeps the protocols it has read in a cache guarded by m_bProtocolsLoaded. DeleteMemory sends the OP_MEMORY delete command but never clears that flag. So a caller that read Protocols before the delete gets the stale list back afterwards. I reset the flag right after the connection check, before the command goes out. That way the next access always re-reads from the device. If the delete fails partway, the only cost is a reload, and that is preferable to showing data that may be gone.

Separately, the ident table is built with units set to null on every view entry. Relating idents, for example temperature channels in °C and °F, probably depends on each view's units. So I fill units from GetViewUnits for the ViewIdent instead. This still needs a check that GetViewUnits covers every ident the device can report. Tests should pin down three things. Protocols.Count is 2 before DeleteMemory and empty after it. GetRelatedIdents(0x0101) returns 0x0100 and 0x0101. GetRelatedIdents(0x0200), the CO channel, returns nothing.